The data tests assert exact translated phrases in English and German, plus specific product and colour-set ids. Whenever the copy or translations are edited, or the catalogue changes, the suite fails even though the game works. I want these tests to check only how the shipped data loads, not its exact wording or catalogue contents.

The data test class currently does three things. It checks the first level's goals, toolbox colour and starting moves. It looks up "full_game" through IAP_Product.GetById, checks that the "normal", "colorblind" and "night" colour sets resolve through ColorSet.GetById, and confirms that "sepia" returns null. It also switches LocalizationManager.CurrentLanguageCode between "en" and "de" and compares the result for "Game/Win/Student/1" with fixed strings. The last two tests pin down content: an edited phrase or a renamed colour set breaks them while behaviour stays the same. The localisation test also changes global language state, which it has to restore in a finally block.

I am deleting both content tests and keeping the level-loading check. Adjusting their expected values would not help, because they would keep failing on every content edit. Once they are gone, nothing in this file uses I2.Loc or UnityEngine, so those usings go too. Related tests elsewhere that match on dialog text probably need the same loosening so they match on object names instead. That cleanup belongs with this one.